When an informational popup is on screen and the game needs to ask the player a question, the question waits in line behind the information. Because the game is waiting on that answer, the player has to dismiss notices first. A pending question should appear right away, and the information it displaced should come back after the question is answered, so nothing is lost.

Right now `Show` checks whether `PopupMenu` is already active. If it is, and the new body differs from `PopupText.text`, it queues a delegate that re-calls `Show`. Otherwise the request is dropped. Closing the popup dequeues the next entry in strict FIFO order. An informational popup therefore blocks a question that arrives after it. A popup is a question when it has an `Answer` callback, and `Callback` being non-null tells me the visible popup is one. So the rule is simple. If the incoming popup has no answer, or the visible one already has a callback, queue it as before. Otherwise the question takes over, and the displaced information goes back to the front of the waiting line.

To re-show the displaced popup I need a delegate for it. I'll remember one in a `Current` field each time `Show` actually displays something. A `Queue` can't put an item at the front, so `Waiting` becomes a `List`. Closing takes index 0 and removes it before invoking, because invoking may add new entries. A question never preempts another question, so an open question is never covered up. The same-body duplicate check only applies on the queuing path. A test should cover three cases. First, information then a question: the question is visible, and after answering it the information reappears. Second, a question then a question: they keep their order. Third, information then information: still FIFO.